Cloning a ProjectMetaInformation loses its stations array. The copy only gets stations if they can be rebuilt from the filter range and station settings, so otherwise they are gone. A clone should keep the source's stations and still rebuild them when the settings allow.

Right now Clone builds the copy with an object initializer that carries over comment, startStation, startStationOffset, stationDistance, stationsAscending, timeZoneBias, totalDistance and so on, but not stations. The comment above it says this outright: stations is not copied and is rebuilt below from the filter range and station settings. Any time that rebuild does not run, or cannot produce anything from the current settings, the clone ends up with no stations even though the original has them. The copy is not faithful.

The smallest fix is to put stations = stations in the initializer. That matches how displayedSensors, markers and pointsOfInterest are handled, so stations is shared by reference too. The rebuild further down then overwrites it whenever the conditions allow. I need to check that the rebuild assigns a new array rather than changing the shared one in place. Otherwise rebuilding on the copy would change the original. I also rewrite the comment to describe the new behaviour.

A test should clone an instance whose settings block the rebuild and assert that the copy's stations match the source's. A second test should clone with settings that allow the rebuild and assert that the stations are still rebuilt, and that the source's array is left unchanged.